The paddle script is hard to read because its loop and local variable names don't describe what they hold. The same placeholder name is reused for balls, bricks and lights. Collections of power-up pickups are named as if they were balls. The "NextDotykBack" button is held in a variable named after pause. Throwaway aliases for a ball's rigidbody add noise. I'd like the names to say what each thing is, in the script's own vocabulary, so the ball, brick and menu logic can be followed at a glance. Gameplay behaviour must stay exactly as it is.

The script finds game objects by tag in several places and loops over them. The loop variables don't match what they hold. Trapped balls are iterated as `ob` in one method and as `knick` in another. `knick` also stands for power-up pickups, for "Lopta" balls, for "Fakelighty" objects and for "tehla" bricks. The power-up arrays are called `qball` and `qball2`, although they hold pickups tagged "TypPowerUp1" through "TypPowerUp9" and "TypPowerUpx1". In the next-level menu code, the object found as "NextDotykBack" is stored in `pauset`, which suggests a pause button it isn't. The attached-ball and magnet-ball branches each copy the ball's rigidbody into a local `gg` just to set its position once.

None of this is a bug. The cost is reading time. The tags and existing names are Slovak: `lopty`, `lopta`, `tehly`, `tehla`. So I'll follow that vocabulary rather than switch to English names, which would leave the file half in one language. Balls become `lopta` over `lopty`. Bricks become `tehla` over `tehly`. Power-up pickups become `power` over `powerups` and `powerups2`. The fake light objects become `light`. The back button becomes `nextbackt`, which matches the pattern of `nextlevelt` and `yest` beside it.

For the rigidbody aliases, I'll write `atachedBall.rigidbody.position` and `magnetBall.rigidbody.position` directly. Each alias was used exactly once, so inlining loses nothing. The offset stays the same: the ball's `localScale.y` plus 0.1 above the paddle, and `transform.position - magnetVector` for the magnet ball. I'll also drop the explicit `i.ToString()` in the tag concatenation. String concatenation with an int gives the same "TypPowerUp" + digit text, so the tags looked up don't change.

The main risk with renames in C# is name collisions. A local can't share a name with a local in an enclosing scope of the same method. I need to check that the first trapped-ball loop's `lopty` and `lopta` don't clash with another `lopty` in that same method. The clear-up method already declares `lopty` for the "Lopta" balls, so I'm reusing that name on purpose. Reusing `power` in two loops is fine because the first loop sits inside the `for` body and the second comes after it. Naming a local `light` probably hides the inherited `light` property of the component inside that loop. That compiles, and nothing in the loop body needs the property, but I'll keep it in mind. The unbraced `foreach` bodies, `Destroy(power)` and the `light.renderer.enabled = false` statement, must stay single statements so they remain inside their loops.

Nothing else should change. Every tag string, force multiplier, scale value and call stays as it is: `AddForce` with the zrychlenie components times 50, the retag to "Lopta", `FireStop`, `StopTrigger`, `Die`, and the collider and renderer toggles. No other file refers to these locals, so the edit stays inside this script. I'm leaving the spelling of `atachedBall` alone because it is a field and may be referenced elsewhere.

Since behaviour should be identical, verification is a compile plus a play-through of each touched path. Releasing trapped balls should still push them and retag them. The next-level menu buttons, including the back button, should still hide their colliders and renderers. Clearing the level should still destroy every power-up tag, shrink the balls and stop their fire, hide the fake lights and stop the brick triggers. The Tab shortcut should still kill all bricks. Attached and magnet balls should still track the paddle at the same offsets.